After the host reloads the database, tickers that were requested before the reload are never fetched again. Any later request for such a ticker gets no new quotes, so charts stay stuck on the old data until the plugin restarts. A reload should behave like a fresh start for the offline data source: the next time the host asks for a ticker, it should be queued and fetched again, and its new bars should reach the host. This needs a regression test so the behaviour stays fixed.

When `DataSourceOffline` receives `Reason.DatabaseLoaded`, it clears `queueGetQuotes` under its lock and sets `manualResetEvent`. The tickers stay registered in `Tickers` with status Queued, and a later `GetQuotesEx` for the same symbol sees them as already queued. Nothing puts them back in the queue, so `Ticker_GetQuotes` never runs for them again. I will replace `Tickers` with a new `TickerDataCollection` inside the same lock. I prefer that to walking the old entries and resetting each status, because it also drops ticker state left over from the old database.

There is also a timing problem. The worker thread resets `manualResetEvent` once no notification has happened for a second, and that reset can wipe out the signal for a ticker the host has just enqueued. I will do the reset under the `queueGetQuotes` lock, and only while the queue is still empty, so a newly queued ticker keeps its wake-up.

The test uses a small `CountingSource` subclass built with an empty string. Its `Ticker_GetQuotes` adds one bar per call, using the call count as both day and close. Fetching runs on a worker thread, so a `Fetch` helper calls `GetQuotesEx("AAA", …)` up to 100 times with a 50 ms sleep between calls, until the buffer holds the wanted number of bars. The test sends DatabaseLoaded, expects one bar, sends DatabaseLoaded again, and expects two bars with closes 1 and 2. Two bars can only appear if the ticker really was fetched a second time after the reload, which is exactly the regression.